After boot, the main scene moves on to the next scene by itself instead of waiting for the player to press "play as guest" or for the profile loader to report a login. The game should stay on "main" until one of those happens. The INIT tracking event should be sent once, not on every frame.

In MainController.Start I call Logged(false). That does more than set m_login: judging by the current tests, boot ends on the target or title scene straight away, and the login warning label is cleared. So the login screen is skipped before the player can act. Start only needs to set the initial state, so I will set m_login = false directly and leave Logged for real login events. The per-frame check runs again once the movie state is FINISHED, and it calls CNGameTracking.Track("INIT") each time. I will guard that call with a m_trackedInit flag so it fires only once, without changing the early return or the logged/enabled-buttons logic after it.

The tests need to state the new flow. After boot, loadedLevelName is still "main" in both cases. In the guest case, sending OnGuestClick and running a few frames reaches the target scene, with TargetLevel.From set to "main". In the profile case, the game reaches Program.TitleScene only once the loader has had time to report back, which I allow for with extra frames. I drop the assertion that the warning label is empty, because Start no longer touches it.